When a sprite is moved with acceleration, it speeds up far more than it should and overshoots. The longer a move runs, the worse it gets. Each update should compute velocity from the starting velocity and the time elapsed since the move began, so motion follows the expected formula.

The movement update measures `lTimeSinceMoveStartedSecs` from `iMovementStartTime`, so it is the total time since the move began, not a per-frame delta. Right now it adds `aAcceleration * lTimeSinceMoveStartedSecs` into the field `iVelocity` itself on every call. That means the acceleration term is applied again each frame on top of the already-updated velocity. Velocity compounds, and `lMetresToMove` grows far faster than it should.

I'll compute the current velocity in a local, `lVelocity`, as `iVelocity + aAcceleration * t`, and use it for `lMetresToMove`. That leaves `iVelocity` as the initial velocity for the whole move. The other option is to switch to per-frame deltas, but that would need tracking the last update time. Keeping elapsed-since-start fits the existing code better. Code that reads `iVelocity` expecting the current speed, or that resets it at the start of a move, still needs a look. A test should call the update repeatedly with fixed elapsed times and check that the velocity stays at `iVelocity + a*t` instead of growing with the number of calls.